The payment record `PosConsumptionPayInfo` exposes `PayStatus` and `PaymentPatternType` as bare integers. Every comparison then needs a cast and can silently compare against the wrong number. These properties should carry their enum types, and callers and tests should keep compiling and behaving the same.

Right now `PosConsumptionPayInfo.PayStatus` and `PaymentPatternType` are plain `int` columns. The code around them writes `(int)PayStatus.Conformed`, `(int)PaymentPatternType.Reckoning` and similar casts everywhere: in the view-model builder, in the card-match conditions, and in the pay-status and reversal services. I am retyping both properties as the `PayStatus` and `PaymentPatternType` enums from BusinessLogicCommon. The casts then disappear, and a wrong constant becomes a compile error instead of a silent mismatch. The column attributes stay as they are, but I still need to confirm that the ORM round-trips the enum as the same integer. `IsSuccessPay` keeps its literal 3 and 8 checks, now through `(int)` casts, so its meaning does not change. Where the view model copies `pay.PaymentPatternType` from an int source, it needs an explicit cast.

In the model-rules tests, the created temp payment should now compare directly to `PayStatus.Conformed`. The theory that feeds raw status ints has to cast them to `PayStatus`. That keeps it pinning down that only 3 and 8 count as a successful payment, including for values that may not match a named member.